In the incoming invoices search, "Beszerzés megnyitása" fails to open the goods receipt recorded with an invoice. Looking up the receipt by the incoming invoice's id errors out even when a receipt exists. The receipt linked to the invoice should open with its items.

GetBeszerzesByBejovoSzamlaAzon selects azon from beszerzestorzs where bejovoszamlaazon matches. While that NpgsqlDataReader is still open, it calls GetBeszerzesTorzs(-1, azon). That call runs its own queries, probably on the same connection, and Npgsql refuses them because a command is already in progress. So the lookup fails every time a matching row exists. The fix is to read the id into a local variable, let the using block close the reader, and only then load the receipt. If no row matches, the method still throws "Nincs ehhez tartozó beszerzés!".

I use -1 as the "not found" marker, since the lookup already passes -1 as a placeholder. That assumes a real azon is never -1. Other helpers that call loaders inside an open reader probably need the same look.

A test should record a receipt together with an incoming invoice through TermekBevetelezes, look it up by the invoice's Azon, and assert that the single line comes back with quantity 3.